When this dialog fragment is created a second time, for example after rotation or when it is shown again, it can crash because the custom view still belongs to the previous dialog. The positive and neutral buttons also lose their enabled or disabled state. Recreating the dialog should work cleanly and keep the button states that callers set.

The dialog-building code passes the same mCustomView instance to builder.SetView every time the dialog is created. After the first dialog, that view probably still sits inside the old dialog's hierarchy, so attaching it again fails with a "child already has a parent" error. The simplest fix is to detach it from whatever ViewGroup currently holds it before handing it to the builder. The null-conditional cast covers the normal first run, when Parent is null. The cached mPositiveButton and mNeutralButton have a similar problem: they likely still point at the previous dialog's buttons. I clear them just before builder.Create() so that GetPositiveButton and GetNeutralButton, which I expect to fetch lazily from mAlertDialog, return the new ones.

The enabled flags, mPositivieButtonEnable and mNeutralButtonEnable, need to be applied once the buttons actually exist. An AlertDialog's buttons generally are not available until the dialog is shown, and that happens in the DialogFragment's base OnStart. So I override OnStart, call the base first, then set Enabled on each button the getters return, skipping any that are null. A test should recreate the fragment with a custom view and a disabled positive button, then check that nothing throws and that the button remains disabled.